The web API model classes are being renamed from the Alravio prefix to Terio. AlravioUser becomes TerioUser, and AlravioSection becomes TerioSection. Until the consumers follow, the preview code that resolves editor names and section names will not compile against the renamed types.

The preview class holds userList and sectionList as lists of AlravioUser and AlravioSection. When it builds the editor list, it first sets editer.Name to the AccountId. If userList is non-null, it finds the user whose Id equals the AccountId and takes that user's Name. The section name works the same way: it starts as an empty string, and if sectionList is non-null and a section's Id matches SectionId, it takes that section's Name. The types are being renamed, so these declarations have to follow. I rename the field types and the two local variable types to TerioUser and TerioSection. The null checks, the Find predicates and the fallbacks stay as they are.

I am not adding aliases or wrapper types. The other consumers, such as FormPrjUser and the project-user code, move straight to the Terio names, so a plain rename keeps everything consistent. AlravioDomain in FormPrjUser keeps its name. I will still check the unseen files for any remaining Alravio references. The build is the real test. A quick check should also confirm that a known account still resolves to its user name and section name.